In the enemy death state, the helper that makes the body blink during the death flash is named as if it shows the body. Passing true actually moves the enemy off-screen, and the flag tracking this reads backwards too. The names should match what the code does, so nobody reverses the logic by mistake. Behaviour should stay exactly the same.

Right now ShowBody(true) moves enemyBase to (100, 100), which hides it. ShowBody(false) puts it back at currentPosition. The isShowingBody flag therefore means the body is off-screen. Flashing toggles it, and the end of the death delay calls ShowBody(false) before Resurrect, which restores the position. Every reading of these names is the opposite of the truth. I could keep the names and invert the logic inside. That would force me to flip the argument at each call site and the reset in DoAfter, which is easy to get subtly wrong. Renaming the method to HideBody and the flag to isBodyHidden keeps every boolean value and branch exactly as it is, so the behaviour cannot drift.

The method is private, so the callers are Flashing and the delay path in the update, while DoAfter sets the flag directly. Any other use of the old names elsewhere still needs a look. DoAfter clears the flag but does not move the enemy back. That stays as it is and may deserve separate attention. A test should check that flashing alternates between currentPosition and (100, 100), and that once the delay passes the enemy sits at currentPosition when Resurrect runs.